The switch that builds the calibration wizard's step pages names its locals item_1, item_2, item_3, item_4, item_6, item_8, item_9, item_10 and item_11. The numbers follow no order that anyone can explain, they skip values, and they say nothing about which step each page belongs to. Anyone reading or extending this switch has to go back to the case label to work out what a given variable holds. Each step's local should have a name that says which page it builds. The wizard must behave exactly as it does today: the same steps, headers, content views and order.

The method walks a collection of step definitions and switches on stepItem.Name, which takes Chinese labels such as "厚度测量", "边缘识别", "手动拉直" and "切割道标定". Each case creates a StepFrameItem, sets Header to stepItem.ShowName, assigns a freshly built view as Content (ThicknessMeassure, WaferEdgeInspectionView, ManualAngleAdjust_Cali, LowAngleAdjust_Cali, ChannelSelect_Cali, WaferStepCali_Cali, HighAngleAdjust_Cali, WaferStepOffetCali_Cali, StreetCaliView) and adds it to StepList. The manual straightening case is the only one that differs: it sets IsInRecipe = true on the ManualAngleAdjust_Cali instance before assigning it as content.

The problem is the local names. The series item_1, item_2, item_3, item_4, item_6, item_8 through item_11 skips 5 and 7 and carries no meaning. Those gaps look like leftovers from steps that were removed, though I can't confirm that. A reader can't tell from the variable which step it represents, and anyone adding a case has to pick another arbitrary number.

I'll rename each local after its step: thicknessItem, edgeItem, manualAngleItem, lowAngleItem, channelSelectItem, stepCaliItem, highAngleItem, stepOffsetItem, streetCaliItem. The manualAngleAdjust_Cali local already has a descriptive name, so I leave it and its comment alone.

I considered collapsing the cases into a dictionary from name to factory, or a helper that builds the StepFrameItem from a header and content. That would remove the duplication, but it changes structure, and the manual-angle case would need special handling for IsInRecipe. It is a bigger edit than the readability problem calls for, so this stays a pure rename.

There is a constraint I have to respect. C# puts locals declared directly in switch sections into the scope of the whole switch block. That is probably why the original used distinct suffixes at all, since reusing one name would not compile. The new names must be unique across every case, and they are. I also need to check that none of them shadows a field or property on the view model, especially anything like edgeItem or stepCaliItem. Because these are method locals, no other file depends on them, and the case strings, headers, content types, IsInRecipe assignment and Add order all stay as they are.

Behaviour is unchanged, so any existing tests should still pass. A useful test would pin the mapping: given step definitions for each name, StepList gets the expected content type in input order, with Header equal to ShowName. It should also confirm that the ManualAngleAdjust_Cali content has IsInRecipe set to true.